The string-keyed `AddCollection<TData>` shortcut on `IEntityStoreBuilder` should let me register a collection of string-identified entities without spelling out every generic argument. Today its supplier type doesn't line up with the general entity collection interface, so the shortcut is unusable. I want to pass a supplier of a string-keyed collection directly.

The overload currently takes a `Func<IEntityCollection<IEntity<TData>, TData>>`. It forwards that to the general `AddCollection` with `IEntityCollection<IEntity<TData>, TData>` as the collection type and `string` as the identifier. The general collection interface is `IEntityCollection<TEntity, TIdentifier, TData>`. The two-argument shape doesn't say it is keyed by string, so it probably doesn't meet whatever the general overload expects of its collection type.

I could spell out `IEntityCollection<IEntity<TData>, string, TData>` in the signature. A short string-keyed `IEntityCollection<TData>` deriving from the three-argument interface reads better, though, and gives implementers one name to target. Alongside it I want an `IEntity<out TData>` deriving from `IEntity<string, TData>`. The overload then takes and forwards `IEntityCollection<TData>`, still calls `NotNull()` first, and keeps `IEntity<TData>`, `string` and `TData` as the other type arguments.

One limit: a collection that implements only the three-argument interface won't fit this shortcut and has to use the general overload. Tests should check that a supplier of `IEntityCollection<TData>` registers and resolves, and that a null builder is still rejected.